The gamepad input driver cannot be brought up by the input manager. It does nothing to set itself up, so gamepad buttons, the menu confirm/cancel actions and axes never reach the game's controllers. Gamepad input should work once the manager starts its drivers.

Today the driver has a Deinitialize that flushes and then nulls its arrays, but there is no matching setup, so the button and axis arrays are never built. I need an Initialize(InputManager) that keeps the owner and builds 22 key slots. The first two are MenuOk and MenuCancel, the menu actions that InputConfig maps. The other 20 run from JoystickButton0 upward, which matches the 20 joystick buttons in E_KeyCode. I size the axis array as (int)E_Axis.MouseWheelUp and give each slot its own AxisEvent. That probably means every axis before the mouse wheel belongs to the gamepad, and the wheel itself is left to InputManager. This is worth checking against how E_Axis is ordered.

Then the driver registers a GpadInputUnity source and initializes every gamepad input it holds. A test should call Initialize, check the codes at indexes 0, 1, 2 and 21, check that there is one axis per slot, and then run Deinitialize to be sure the flush still sends releases for held buttons.